The UI code (popups, notifications, the friends and friend-code panels, the sign-in message, the cloud-save comparison) relies on a separate paragraph teletext type. The PixelDice `ParagraphTeletext` can't replace it: it is internal, works only with a `SpriteFont`, and can't wrap to a pixel width. I want one paragraph teletext that all of that code can use. It must support spring fonts, wrapping to a maximum width (rotation-corrected), a scalable frame, instant completion, a choice of case and optional drop shadows. That way two copies of the same behaviour stop drifting apart.

Today `ParagraphTeletext` is an internal class, and `TeletextLineMaker` behind it is internal too. The only way to set it up is through a `SpriteFont`. `BreakInToStrings` cuts the text against a reference string, and the line maker measures "X" on that font to get its line spacing. A frame is always an `FF_Frame`. When drawing, the frame is drawn if `DrawWithFrame` is set, and the text goes through the line maker, always with a drop shadow. The UI callers need more than this. They pass a spring font, a frame scale, a line-height modifier, a speech-bubble flag and a forced width. They also call a rotation-corrected setup, an auto-complete and an upper-case toggle. None of these exist here, which is why those callers still use the other type.

The first step is to make both classes public. The line maker then needs a constructor that takes the line spacing as a number, so the existing `SpriteFont` constructor can chain into it. It also needs a spring-font draw path, an `UpperCase` switch and a way to report total height. For the framed setup I don't want two near-identical bodies, one per font type. Both public overloads can hand a `Func<string, Vector2>` measurer to one private method. That method breaks the strings, builds the line maker and, if a frame is wanted, builds a `TextFrame`. The frame's height is the line maker's total height. Its width is `ForceWidth` when that is positive, otherwise the widest scaled line. The frame is moved up and left by its pad, matching how the old frame surrounds the text. The framed path calls `BreakInToStrings` with a null font. I still need to check that this method only uses the target string and never touches the font. Empty strings are dropped before they reach the line maker, so trailing blanks don't add height.

The width-based setup does its own wrapping instead of going through `BreakInToStrings`, because the limit is in pixels, not a reference string. A '~' ends the line and swallows the next character, as the old breaker does. Each part is then split on spaces and words are added while the scaled measured width stays within `MaxLineWidth`. The first word of a line is always accepted, so an overlong word sits alone on its line rather than looping. An empty paragraph produces one empty line. `Numberoflines` must be kept in step with the result. The rotation-corrected variant only converts the width through `OrientationMath` and forwards to this setup.

Each setup clears whichever frame it doesn't use. The old `SpriteFont` setup nulls `textframe`, so drawing falls back to `ff_frame`, and the new setups null `ff_frame`. The `textframe` and the text are both offset by `linemaker.vLocation`, so a caller shifting the text moves both together. The drop-shadow parameter defaults to true, so existing `SpriteFont` callers keep the look they have now. `AutoCompleteParagraph` pushes a huge delta through the line maker and copies its completion flag. This matters because `UpdateParagraphTeleText` reads completion one frame late.

Elsewhere, the UI callers switch to `PixelDice.ParagraphTeletext`, and the text file in `SEngine.Text` that referenced `SEngine.Graphics` now imports `PixelDice`. Whether the other type can then be retired still needs a look.

Tests should pin down the following. Wrapping never exceeds `MaxLineWidth` except for a single long word, and '~' breaks the line and drops the next character. The returned height equals line spacing times scale times line count. The frame width follows `ForceWidth` or the widest line. `AutoCompleteParagraph` leaves `ParagraphIsComplete` true.